The holding-group code is hard to read. It has redundant casts, such as comparing the item ID against an `(int)`-cast `-1` and casting each `HoldIDs` entry to `ResourceID`. The stack-splitting routine also tracks its running counts in variables named `helpLeft` and `stacktemp`, which do not say what they hold. Clean this up so that the per-level split of the item count reads clearly, with no change to which meshes appear, how many, or when a held building or animal is treated as special. Anyone changing the stacking rules later needs to follow it at a glance.

Today the group decides whether it holds a special entity by checking `mItemID == (int)-1`, in `IsHoldingSpecial`, the destroy-versus-reset branch and the interact-ID lookup. The explicit cast on a literal `-1` adds nothing when it is compared against an integer ID, and it makes a reader wonder whether some conversion matters. The stacking routine reads `data.HoldIDs[i]` and casts it to `ResourceID` in two places. Since the result is compared straight to `ResourceID.INVALID` and passed to `AddLevelEntity`, the entries are probably already of that type, and the cast is noise. I'll confirm the field's declared type before dropping it.

The real readability problem is in the split itself. `helpLeft` is the count still to be distributed to lower levels. `stacktemp` is a snapshot of that count taken before the current level claims its share, kept so an invalid `HoldIDs` entry can hand its share back. I'll rename them to `remaining` and `remainingBeforeLevel` so the hand-back line says what it does. I'm only renaming, not restructuring the loop or folding the snapshot into a helper. The division, modulo, level-0 round-up and the `Mathf.Min` cap against `tempMaxEntityCount` all stay exactly as they are, so there is nothing new to reason about in behaviour.

The edge cases to keep intact are the following. At level 0, a non-zero remainder adds one more entity. A level whose resource ID is `ResourceID.INVALID` must restore `remaining` to its pre-level value and `continue`, so the lower levels absorb those items. The per-level cap can reduce the lower levels to zero. The `sourceLeft` initialisation to `itemCount` is overwritten on every used level, so I leave it alone. Other places in the project carry the same kind of redundant enum casts and vague local names, such as the buff effect spawns and the drop code's crop flag and stat arrays. They are worth tidying in the same sweep so the style is consistent, without touching logic.

A test should pin down the documented example. With `HoldCounts` {1,10,100} and 234 items, level 2 gets 2, level 1 gets 3 and level 0 gets 4. It should also cover a level-0 remainder rounding up, an invalid middle `HoldIDs` entry whose count falls through to level 0, and a low `MaxEntityCount` capping the result. A separate check should confirm that `IsHoldingSpecial` is true only when holding with an item ID of -1.